Two ChatWindowTests checks break because they grab the first matching thing on screen instead of the intended one. The file dialog helper sometimes picks a drop-down-list combo box, such as a file-type filter, in place of the editable filename box. The invite test sometimes finds the wrong chat window. Both tests should target the correct control and window every time, so they stop failing at random.

In the dialog helper, a timer walks every open form and takes the first ComboBox it finds, paired with an Open or Save button. A file dialog can hold several combo boxes, and a DropDownList one, like a type filter, cannot take typed text. If that one comes first, the filename never goes in. I will skip combos whose DropDownStyle is DropDownList, so the editable box is the one used. I am keeping the button match and the Visible check as they are.

In the invite test, room is the first frmChatting among Application.OpenForms. That can be the original window a, if it is not yet disposed, or some other chat window, and then the assertion on ChlAuto fails. I will put the condition into the lookup itself: a frmChatting that is not a and whose ChlAuto equals auto. This makes the separate equality assertion redundant. A wrong pick now shows up as the NotNull failure. The test should still check that a is closed or hidden, and that the invite's database rows are there. The new phrase book tests use frmChatSo, so they probably do not depend on these helpers. That is worth a quick check.